When the thumbnail size is changed (for example, to 64), the thumbnails are rebuilt at the new size. On Mono, though, the list views keep laying out their items at the old size, so the thumbnails look clipped or cramped. The layout of the list views should follow the new size, so the thumbnails display properly.

At present the resize code sets imageList1.ImageSize and adds the resized images back under their keys, on the UI thread and on the direct path alike. The existing test only checks the ImageList itself: the size is 64, there are three images with the keys d_1, d_2 and e, the preview color is right, and the setting persists. Mono's ListView probably caches item bounds from the ImageList it was handed and does not react to changes inside that list. So the images change but the rows do not. I plan to assign imageList1 again as LargeImageList on listView1 and listView2 in both branches. Reassigning it should force a relayout. A comment in the code will explain why, so nobody removes the assignment as a no-op.

The test should check layout, not only the image data. After the rebuild, I will assert that the height of Items[1].Bounds in listView1 lies between 64 and 127. That range allows for label text below the icon, but it fails if the row keeps the old, smaller height. It should also catch a row that grows absurdly large.